The product strip above the grid (one product with its quantity, rate and the wholesale-pack columns WOPQTY through WOPNET on the sales invoice) does not work out its line. Choosing a product or changing quantity, rate or discount leaves gross, discount, taxes, assessable value and net wrong or empty. Tax-inclusive pricing is also off, because the strip's value is built from the body's assessable value. The strip should compute exclusive and inclusive lines from its own columns, and quantity and rate should work on the strips that use HQty and Rate. Otherwise items are added to the grid at wrong values.

Today CYRARELHeaderCalculations runs the whole single-product pipeline on H-prefixed names: HProductId, HRate, HQty, HGross, HDiscRate, HDisc, HAdditionalDisc, HGmd, the HCGst/HSGst/HIGst rate and value pairs, then HBv and HScheduleTotal. The strip's columns are named differently. The product is Product (FHeaderProduct), and the pack values are WOPQTY, WOPRATE, WOPGROSS, WOPDISCRATE and so on. So the pipeline reads zeros and writes keys that no strip control shows. The event switch listens for "HProduct" and "HRate", so a product change on the strip probably never triggers the calculation at all.

I want the pipeline to use the strip's own names throughout. Product replaces HProductId. WOPNLC, WOPMRP, WOPDISCRATE, WOPGROSS, WOPDISC, WOPADDLDISCRATE, WOPADDLDISC and WOPGMD go into the shared step methods. The WOP tax rate and value columns go into AssignTaxes, CalculateLocalAV and CalculateHTaxes. WOPAV and WOPNET become the outputs of GetHAssasbleValue. HAssessValue stays as the intermediate local AV, because CalculateLocalAV writes it and the later steps read it. Quantity and rate are the awkward part. The delivery, order and footwear strips hold HQty (FHQty) and Rate (FHeaderRate), not WOPQTY and WOPRATE. Rather than keep two pipelines, I choose the name by checking whether the row's dictionary contains WOPQTY or WOPRATE. The add-button code in another file also needs the quantity choice, so I put it in a small internal static helper, StripQtyName, that it can call.

Two latent bugs surface while I do this. In GetDiscValue, when the rate is derived back from an entered discount amount, the result is always written to FCols.DiscRate, whatever discRateName was passed. The next line then reads discRateName, so for any caller other than the body the derived rate is lost. I make it write to discRateName. The body probably passes DiscRate anyway, so its behaviour should not change, but that is worth confirming. The second bug is in GetHAssasbleValue's inclusive branch. The line total adds the taxes to FCols.AssessValue, the body's column, instead of the strip's value it has just written. It should read WOPAV back.

Other places need the same names. The calculation dispatch needs "Product", "WOPQTY", "WOPRATE" and "Rate" as cases. The add and scan paths should test Product instead of HBarcodeId and use the chosen quantity name. The merge filter should compare Product ids. The doc comments on GetGrossValue, CalculateHTaxes and GetHAssasbleValue should describe the strip rather than a header line.

Edge cases: strips that lack some WOP columns still get WOPNLC, WOPMRP and the rest passed unconditionally. I need to check how AssignKeyValue and GetDecimalTValue behave on a missing key, to be sure this is harmless there. In the inclusive case av1 is WOPGMD minus (AV plus the three taxes), so WOPAV ends up as GMD minus the taxes, and WOPNET should come back to GMD. SplDisc keeps its existing CYRARELColNames name.

A test should build a sales-invoice strip from FHeaderProduct, the FIWOP* columns and CYRARELInclusive, then run the calculation with rate and tax lookup off. With 2 at 50 and 9% CGST and SGST, exclusive, I expect gross, GMD and AV of 100, taxes of 9 each and net 118. After switching to inclusive at rate 59, I expect gross 118, AV 100, taxes of 9 each and net 118. The inclusive case pins the AssessValue fix.